The mini-game test reaches the fourth combo by setting the player's combo counter to 3 and pushing a collision into one egg by hand. It never plays a real run of catches. It should earn the fourth combo the way a player would, by catching four props in a row, so the fish and mini-game are tested through real play.

Right now TheFourthComboGivesAFishWhichCaughtOpensTheMiniGameItsNameChooses sets Player.comboAttackTimes to 3, calls Shoot, and sends OnCollisionEnter to common_8_0 directly. It then runs frames until the egg is gone. Because the counter is forced and the touch is faked, the test would still pass even if the combo count were computed wrongly during real play. The shared test base now has an aimed throw that waits until the claw points at the prop and delivers touches whenever the tong meets a prop. That lets the test catch props in order: common_8_0, common_2_4, common_8_5 and common_2_6. The last two are props the battle's prop container now also holds.

Order matters here. Each prop has to be the nearest one on the claw's line for the throw to be made, or AimAndTap never taps and fails the test. CatchByPlay fails the test by itself if a prop never lands. After the fourth catch, the test should still check that the fish dialog (Dialog/Fish) is shown and that catching the fish opens the mini-game its name chooses. The rest of this test stays as it is.